The scenario where a saved token's login and claims are both refused and a reset then signs the user out is covered only through direct route calls, not through the licence screen users actually see. I want it checked through the screen instead, without keeping a duplicate route-level test.

The route test `Refused_login_and_claims_then_reset_destroys_the_token_and_requires_a_password_login` saves a token for `Environment.UserName` and calls `LoginWithCredentials`, `RefetchLicenseClaims` and `ResetLicense` on the client. It asserts the `RefusingLicenseServer.RefusalMessage`, the entry in `LicenseService.ErrorMessages`, that `RequirePasswordLogin` flips from false to true, that the token file is gone, and that the reset status has no errors and no authorized components. A rendered licence-screen test against the same refusing server, with a fresh `LicenseService`, can check the same outcomes in terms a user sees. The refusal shows as both the alert and the licence error. After reset, the listed component and the alert disappear, the token file is deleted, and a password login is required.

Once that screen test exists, this route test is redundant, so I drop it. I keep `Refused_logins_keep_no_token_and_an_unreachable_server_authorizes_nothing`, because it covers cases the screen does not. The screen test must restore the previous `LicenseService` and delete the token file on dispose so that other tests in the collection are not affected.